There is no test showing that the store's bike tab, the tuning shop's Mix tab and the garage's bike tab each open the coming-soon notice and that the player can get back to the lobby afterwards. A regression in any of these three entry points could go unnoticed. Add coverage for all three.

Other tests in this suite start a lobby with Lobby(true), feed UI click lines to start.Drive, and wait on a predicate with a frame limit. The three unfinished features (bike in the store, Mix in tuning, bike in the garage) are supposed to show prefabMessageBox_AfterUpdateNotice, and nothing currently checks that. I'll write one test that loops over three click sequences rather than three near-identical tests, since the flow is the same each time: open the screen, press the tab, wait for the box, then confirm with ZpMessageBox Press_Comfirm and go back via btn_golobby_.

The edge case is leftover state between iterations. I wait until StartTests.IsInLobby() is true and the box object can no longer be found before moving on. Otherwise a lingering box could make the next Open check pass without that tab doing anything. At the end I assert that the log contains no "Exception", so problems that don't show up in the UI still fail the test.